The screen-size error window is supposed to be centred, but it is placed from whatever screen width exists when the component is created, not the width the app actually checks at startup. On a 1280-wide screen it lands in the wrong spot. The tests should also check window positions, not just contents.

Today Specification builds windowErrorScreenWith in a field initializer from Screen.width. Start then reads Screen.width again into currentScreenWitdh and decides whether to call ShowWindow. These two reads can disagree. In the test player, the width passed to Player.Play is probably applied after the component exists, so the apology window is centred for some other width. I want the rect built in Start from currentScreenWitdh. Then the width that triggers the error is the same width that centres it. Any later resize still leaves the window where it is, and the doc comment needs to say the width is read at Start. The console label in ConsoleLog is also offset by half its 500 width so it is actually centred, and it now uses styleConsole.

The window dump in the player probably needs to print each window's position as "at x, y"; I still need to check that. The tests should pin exact coordinates. For a 1280 screen, the error window should report 340, 200, which is (1280 − 600)/2 and the fixed top of 200. The window opened through Buttons.ShowWindow should report 400, 250, both the first time and when it is reopened after closing.